Objects without an outline component cause a null reference exception when the outline-clearing branch runs. This happens in two places: a `tb` object and an `item` in a loop. When such an object lacks the component, it should simply be skipped without crashing, so play can continue.

In both spots, the `else if` calls `GetComponent<OutlineData>()` and immediately reads `.OutlinedMesh`. If the GameObject has no `OutlineData`, `GetComponent` returns null and that property access throws. The `if` branch before it probably also relies on the component being there, but I only need the `else if` to stop dereferencing blindly. The smallest fix is to check that the component is not null before reading `OutlinedMesh`. Short-circuit `&&` keeps the existing behaviour for objects that do have one.

I could cache the component in a local with `TryGetComponent`, which would avoid the repeated lookups. But that means touching the surrounding branches too. I'm keeping this change minimal and matching the existing style. The preceding `if` conditions are not visible here and still need a look in case they dereference the component too. A test should run both paths with an object that has no `OutlineData` and confirm nothing throws and no clear calls happen. It should also confirm that objects with an `OutlinedMesh` still get cleared.